On the settings screen, the music and sound-effect on/off buttons do not keep the player's choice. The choice is lost, at least when the game restarts. It should be saved and come back on the next launch, so players don't have to switch sounds off again every time.

When one of the MusicOn, MusicOff, SFXON or SFXOFF items is tapped, the handler only calls GameManager.instance.CheckMusicState or CheckSFXState and plays the punch sound. Nothing records which button was pressed. CheckMusicState and CheckSFXState probably decide the state from a saved PlayerPrefs value, so the tap never changes anything that lasts. My fix is to store the tapped item's name just before each check: the music buttons write to "SoccerMusic" and the SFX buttons to "SoccerMusic2". That way the existing check methods pick up the new value. I'd rather do this than move the toggling into GameManager, because the check methods already look like readers of the stored setting.

I still need to confirm a few things in GameManager:
- it reads exactly these keys;
- it compares them against these exact item names, including the different casing of "SFXON" and "MusicOn";
- a missing key on a fresh install still defaults to sound on;
- the prefs actually get written out, rather than only held in memory.

Tests should tap MusicOff, restart the game on the same prefs file, and check that music stays off. They should do the same for SFXOFF. They should also check that changing one setting leaves the other alone.